In the routine that bakes rotation indicators into the document, the buffer returned by the native rotation-arc call and its loop are named as if they held "waves". In fact each record describes an arc with two helper lines, as the surrounding comment and the native function's name both say. The mismatch makes this already index-heavy block harder to read and review. I want the local names to say what the data actually is. Behaviour must stay exactly the same: the same arcs and lines, with the same colours and attributes.

The block allocates a 144-element double array and passes it to SoltanixNative.RotationArcs together with the three extents and module.OrientationMask. The call returns a count, and the loop walks that many records at a stride of 24 doubles, so at most six records fit. From each record it rebuilds a center, a normal and a start vector in the plane frame, then reads a radius, a sweep angle and an axis code. The axis code drives Config.ColorFromAxis. It then bakes one arc and two lines with a duplicated, recoloured attribute set, and every non-empty Guid goes into baked.

The only problem is naming. The array is called waves, the count wcount and the loop index wf. Nothing in this code is a wave. The comment above says it is arc records, and the native function is RotationArcs. Someone reading the dense offset arithmetic has to translate the name in their head on every line, and that is exactly where a wrong index would slip past review. I want the buffer called arcs, the count arcCount and the index arc, so that arcs[k + 9] plainly reads as a field of an arc record.

I am keeping this to a pure rename. The offset arithmetic begs for a small struct or a helper that turns a triple of doubles into plane coordinates, and that would shrink the block a lot. But it would also change the shape of the code around a native interop contract, and I don't want to mix that into a readability fix. The allocation size, the stride of 24, every offset from k to k + 23, the cast of the returned uint to int and the attribute handling all stay exactly as they are. The only difference is the identifiers.

I need to check for collisions. A local named arc sits right next to the Rhino type Arc used in new Arc(...). C# is case-sensitive, so the constructor still resolves to the type, but it is worth confirming it compiles cleanly. The existing locals arcAtts and arcId are distinct names and don't clash. I still need to look over the enclosing method for any other variable already called arcs or arcCount, for example from a sibling block that bakes other indicators. A duplicate would be a compile error, or worse, shadowing in a nested scope. I should also confirm that waves, wcount and wf are not referenced after the loop closes. They appear to be scoped to this block, but the rest of the method needs a look before I rely on that.

Nothing outside this block should need to change. The native signature and the record layout are untouched. The explanatory comment already talks about records, centers and lines, so it fits the new names without edits.

Since there is no intended behaviour change, the test to care about is that baking produces the same result as before. For a module with a known OrientationMask, the number of objects added to baked should match, and so should each arc's center, radius and angle, the endpoints of both lines, and the colour chosen from the axis code. A clean build plus one bake comparison on a representative module with several active rotation axes would pin that down. It is most useful with a module where the returned count is above one, so the stride offset per record is actually exercised.